The login settings controller reads and writes the manual-user switch and the disabled-operator ids through settings accessors with meaningless names, so it is hard to tell which value is which. Settings access should read by meaning, with the behaviour unchanged.

Right now the controller's `Init` fills the panel from `m_settings.al()`, which is the manual-user flag, and from `m_settings.aM()`, which is the comma-separated disabled-operator ids. `WriteSettings` stores the values back through `i(...)` and `t(...)`. `IsChanged` compares `al()` and `aM()` against the panel. The panel already has clear names, such as `SetManualUserEnabled` and `GetSelectedIdsText`. The settings side does not, so only position tells a reader which getter goes with which setter.

I am giving each value one named property on the settings object, with a getter and a setter. That keeps reads and writes paired under a single name, which a separate readable method for each direction would not. The settings class needs those properties. The websocket and proxy controllers get the same treatment.

The text comparison of ids stays exactly as it is. Its comment already says that a different order or format counts as a change.

Tests should pin three things:
- `Init` loads both values into the panel.
- `WriteSettings` stores what the panel holds.
- `IsChanged` reports a change when either value differs.